Two test classes in the controls test suite each carry their own private copy of the same helper for typing text into the focused window. New tests would need to copy it again. Typing should live in one shared place that every test can call.

This test class has a private static Type that loops over the string and calls GuiSystem.Instance.InjectChar for each character. Another test class has the identical helper, and it calls it for its TypeAtEnd helper and in several tests. The duplication has no purpose. These tests already call Screen.Start and Screen.Texts, so Screen is the natural home. I'll add a public static Screen.Type with the same body, documented as typing into the window with input focus one character at a time. A shared base class would also work, but these tests already reach for Screen statically, so that seems simpler.

Next I delete both private copies and point every caller at Screen.Type. Here that is Fill, which clicks each input on the WBMRegister dialog in turn, types, and clicks Continue. The behaviour stays identical, and an empty string still types nothing. No new test is needed. The existing register and input tests pinning the typed texts should pass unchanged.